The test for Job 4 (Bob, the host, locks the viewer Ann to the third seat of the room's shared table) runs two variants. Besides the job itself, it also has Bob sit on that seat first and expects Ann's lock to be refused. That second scenario is not what Job 4 describes. It also mixes in the host's own seating request, whose effect on the shared table is not settled here. The test for this job should check one thing only: when the host locks the viewer to a free seat, she ends up occupying it.

Right now `HostLocksTheViewerToASeatOfTheSharedTable` is a `[Theory]` with a `seatTaken` parameter. When it is true, after Bob's `ShareTableRequest` the test also sends `EnterSeatOfTableRequest` for Bob on `seatIndex` 2. It then expects `seatsList[2].occupiedUserId` to remain "bob" after `SendHostControlLockToSpecificSeatSingleUserMessage("ann", 0, 2)`. In the other case it expects "ann". The summary and the inline comment both describe the refusal case too. Job 4 as written is only about the viewer taking the seat. The refusal branch depends on Bob's seat request reaching the table before Ann's viewer loads it, and on a rule for occupied seats that this job does not define. That branch probably belongs to its own test, if that behaviour is to be specified at all.

I am turning the test into a plain `[Fact]` with no parameter. I am dropping Bob's `EnterSeatOfTableRequest` and making the final assertion expect "ann" unconditionally. The doc comment and the setup comment should lose their mention of Bob sitting on the seat, so they match what the test does. I considered keeping the theory and only changing the expected value for the taken case. That would assert that a host-occupied seat gets overwritten, which is just as unspecified, so removing the branch is cleaner than guessing a rule.

Everything else stays the same: the `PhotonServerStandIn.Reset()` calls, the room setup with `AddRoom`, joining as guest, sharing an eight-seat small Universal table, entering as viewer, waiting for table sharing and for Bob's avatar, then the lock message and a short run. What the test pins down is that a free seat at index 2 shows Ann as its occupant after the host's lock message. No other file needs to change.